On the level-failed panel the game always shows the watch-ad button, and there is no way to ask players to rate the game there. The panel should show either the watch button or a rate button, never both. The on-screen button should also react to a finger touching it while a mouse press elsewhere is active. Finally, the starting outfit should no longer be pinned to one fixed slot.

Today the failed panel activates watch_Btn_Failed unconditionally, and the level test asserts exactly that. I want the panel to pick between watch_Btn_Failed and a rate_Btn_Failed, so the test should only require that exactly one of them is active. It should not assume which one, because the choice probably depends on state the test doesn't control. In the same spirit, the start-of-level check keeps requiring that exactly one SkinnedMeshRenderer under "Character" is enabled. It drops the claim that outfits[2] is off, since the enabled outfit is no longer fixed to a particular index.

For input, the button seems to follow only a single pointer. With the mouse held down at 600,400, a finger put down on the button at 50,50 probably isn't seen. I plan to treat every active touch as a possible press, not just the mouse. The test should pin this down: after the earlier release leaves texture.color.r at 0.5, a mouse press away from the button plus a finger on it must take the red channel to 0.15. The GameManager panel logic and the button's input handling both need to change alongside the test.